The golf club script converts between degrees and radians with hand-written numbers. Shot direction uses the literal 0.017453292, with a comment explaining that it is pi/180. The mouse-drag angle for each control scheme uses "* 180 / Mathf.PI". These expressions are scattered, inconsistent and easy to get wrong when copied, so readers have to check each one. The same pattern appears in the GUI, camera and character-orbit scripts. I want every angle conversion written one clear, uniform way across these scripts, with no change in how aiming or shots behave.

In this class, the shot direction comes from Mathf.Cos and Mathf.Sin of 0.017453292f times accurateAngle. A comment is there only to explain that the number is pi/180. The three mouse-driven aim paths compute rawAngle as Mathf.Atan2(...) * 180 / Mathf.PI: the drag branch that subtracts 45, the SLINGSHOT_CONTROL case that subtracts 225, and the branch that applies the deadzone. Nothing is numerically broken. The problem is readability and consistency: one direction uses a magic literal and the other uses an inline expression.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those instead of adding a constant of my own. That also makes the explanatory comment above the literal unnecessary, since the name says what it does. The same two patterns appear in the GUI thumb-line rotation, the camera orbit and the character orbit, so I'll change them there too in the same way.

Edge cases are small. Mathf.Deg2Rad is a float and should be essentially the same as the truncated literal. The Atan2 results are only multiplied by a scale factor, so their sign and range are unchanged, and the -45 and -225 offsets and the deadzone comparison against DEADZONE_LEFT and DEADZONE_RIGHT keep working on degree values. A useful test feeds fixed mouse offsets into each control mode and checks that rawAngle and the resulting angle match the old formulas within a tiny tolerance. It should also check that xVel and yVel at a few angles, such as 0, 45 and 90, match expected cos and sin times power.